The tests capture what the game writes to the console in more than one way. MainMenuTests has its own private helper for this. ServicesTests has another one. GooglePlayTests borrows the ServicesTests one, so it depends on a test class that has nothing to do with it. The copies do the same thing, so a fix made to one is easy to miss in the others. I want one shared way for any test to capture the console output of an action, used everywhere the tests currently check printed output. The assertions themselves should stay as they are.

MainMenuTests has a private static Printed(Action) helper. It saves Console.Out, redirects output to a StringWriter, runs the action, restores the writer in a finally block, and returns the captured text. Three tests use it. One asserts the OpenURL line for the AdditionalResources link. One asserts the rating and feedback URLs. One checks that "DISABLED" is printed when PurchaseTimer is deactivated. ServicesTests has Logged, an internal static copy of the same logic, and GooglePlayTests calls ServicesTests.Logged. So the same few lines live in two places, and one test class reaches into another just to read the console.

The tests already share the static Play class for Fresh and Find, which makes it the obvious home for this helper. I'll move the ServicesTests version there as a public static Logged(Action) and keep its comment, "What the game printed while it played." I'm not leaving it on ServicesTests and pointing MainMenuTests at it, because that would copy the odd cross-class dependency GooglePlayTests has now. Keeping Printed and deleting Logged would just move the duplication to the other side. After the move, every call site reads as Play.Logged, in the same style as Play.Find.

Behaviour must stay exactly the same. The finally block has to restore the previous writer even if the action throws. Otherwise a failing test would leave Console.Out pointed at a dead StringWriter, and every later test would print into it. Because the old writer is saved and put back, nested captures still end up in the right place. Console.Out is global state, so running tests in parallel could mix captured output. That was already true with both old helpers, and this move doesn't change it.

Other updates: delete Printed from MainMenuTests and switch its four call sites to Play.Logged. Delete Logged from ServicesTests and update its call sites. Change GooglePlayTests to call Play.Logged. While editing GooglePlayTests, I'll replace Assert.Equal(1, unlocked.Count) with Assert.Single(unlocked), which says the same thing more directly. I also need to check whether the System and System.IO using directives in MainMenuTests and ServicesTests are still needed once the helpers are gone, and make sure the file holding Play has them. No new test is needed. The existing OpenURL, "DISABLED", Facebook and leaderboard assertions should pass unchanged, which shows the shared helper captures the same output as the two copies did.